The tree tests' documentation and one test name no longer describe what the tests do. The summary talks only of message boxes and says unanswered ones are cancelled, and a test name promises a saved-order check. Both should read accurately for maintainers.

The class summary says message boxes are answered from a timer, that answers form a queue, and that any other box is cancelled and recorded in boxes. That is probably out of date. The timer closes modal dialogs as well as message boxes. Each one takes the next answer, or Cancel when none is left. What gets recorded is the text of each box, or a dialog's type name. I am rewording the summary to say exactly that, so a reader can tell what ends up in boxes without reading the helper. Before I finalise the wording I still need to check it against the timer code.

The test TheTreeIsBuiltFromTheFoldersThenInTheSavedOrder begins by creating units under P1\S1. Its name suggests it also checks the saved order, which it probably no longer does. I am renaming it TheTreeIsBuiltFromTheFolders to match its body. No behaviour changes, so no new test is needed. The rename only has to keep the test compiling and running under the "Table.setup" collection.